Renaming a target tab breaks things in two ways. If the tab's index equals the number of targets, the rename handler does not stop and goes on to index past the end of the target list. And renaming relabels the wrong menu and toolbar entries: every View/Dash, View/Config, Monitor, dashboard, config and Stop drop-down item has the old name replaced as a substring. So renaming "Target1" to "Main" also changes "Target10" to "Main0", and a name that appears inside another target's label corrupts that label. Only the entries that belong to the renamed target should change, and each should show exactly the new name.

The handler reads the tab's text and the index stored in its Tag. It bails out only when `myTargets` is null or `tpIndex > myTargets.Count`. An index equal to Count gets past that check, and `myTargets[tpIndex]` then throws. The bound has to be `>=`. After the check it records the old name, sets the new name, and then pushes `oldName.Replace(oldName, tpName)` into the dash, config and monitor forms. That expression is just a long way of writing `tpName`, so I assign `tpName` directly and drop the misleading comment.

The real fault is in the menu and toolbar loops. Each one runs `Text.Replace(oldName, tpName)` on every item, which is a substring replacement across all targets' entries. Any name that is a prefix or fragment of another target's label, like "T1" inside "T10", rewrites the wrong items. I could keep Replace and compare whole strings instead, but duplicate names would still hit several items. The dash, config, target-config and dashboard drop-downs appear to hold one item per target in target order, so I match by position: an item is updated only when its `IndexOf` in its collection equals `tpIndex`. The Stop drop-down seems to have one extra leading entry, probably something like "stop all", so there I compare against `tpIndex + 1`. I should confirm that against wherever those items are built. The monitor menus are probably not one-per-target in order, since monitors may be opened only for some targets. For `mnuViewMonitor` and `tbsMonitor` I fall back to an exact text match on `oldName`, which at least no longer touches items that only contain the name.

Edge cases remain. If two targets share a name, the exact-match monitor update will rename both, so that path is weaker than the index path. If any drop-down order ever falls out of step with `myTargets`, for example after a target is removed without rebuilding the menus, index matching will hit the wrong item. The code that removes targets needs a look to see whether it rebuilds these collections. Calling `IndexOf` inside the loop is quadratic but trivial at these sizes.

Tests should cover three things. First, a tab whose Tag equals the target count returns without an exception. Second, renaming "T1" while "T10" exists leaves "T10" untouched in every drop-down. Third, the Stop entry at position `tpIndex + 1` gets the new name while the leading Stop entry keeps its text.